Calls into the Nuance native layer treat count, version and status arguments as output-only. The native functions read them on entry too, such as the buffer capacity on the second list call. Make these arguments travel both ways so native code sees the caller's values.

In this file, engine setup calls `_nativeMethods.Initialize` and then `owner._nativeMethods.Open`, each with `out status`, and throws `NuanceTtsException` if the status is not `NUAN_OK`. Voice enumeration elsewhere calls `GetLanguageList`, `GetVoiceList` and `GetSpeechDBList` twice: once with a null buffer to get the count, then with a buffer of that size. Declaring these parameters `out` says they are output-only. The marshaler may then not pass the caller's value in, so native code cannot count on seeing the buffer size or a prior status. I'm switching the native method interface to `ref` so the declared contract matches the native in/out pointers.

Using `ref` means every argument must be definitely assigned before the call. That is why `version` gets `default(VE_PRODUCT_VERSION)`. `status` here still needs a look to confirm it is set before `Initialize`. Every implementation and mock of the native interface has to switch at the same time. A test should check that the count passed into the second list call equals the count returned by the first call.